When a caller cancels a GeoIP lookup, the resilient wrapper treats it as a failed lookup. It returns a "lookup_error" result and counts it toward the circuit breaker. The caller's own cancellation should instead reach the caller as cancellation and leave the failure count untouched. Otherwise, callers who give up can trip the breaker for everyone.

Today `ResilientGeoIpLookup` catches a timeout, calls `NoteFailure()` and returns ("ZZ", "timeout"). Anything else lands in a bare `catch (Exception)`, which also calls `NoteFailure()` and returns ("ZZ", "lookup_error"). The timeout catch probably only claims cancellations caused by its own timer. So an `OperationCanceledException` from the caller's token falls through to the generic catch. It gets swallowed, reported as a lookup error and counted. With a low `GeoIpCircuitFailureThreshold`, a few abandoned requests could open the circuit. I'll add an exception filter that excludes `OperationCanceledException` from the generic catch, so it propagates uncounted. I'll leave the timeout handling as it is.

The test wraps a lookup that never completes. It sets the timeout to 1 second and the failure threshold to 1. The caller's token cancels after 50 ms, and the test asserts the call throws `OperationCanceledException`. A second call with no token must still time out normally and return ("ZZ", "timeout"), which shows the earlier cancellation did not count toward the threshold.